Editing a project's settings still goes through the old project-update path. Projects are now a roster row plus a separate settings record, and project creation already works that way. Today an edit can run against a project that is archived, being closed, or shutting down. It writes the result back at a list position captured earlier, which can be stale. It also sends `project.updated` twice on configuration changes. Store failures are reported with a generic message that does not name the project.

Edits should save the row and the settings consistently and refuse unavailable projects. An edit that changes nothing should store nothing and send no notifications.

The queued write for a project edit does a lot inline today. Under the roster gate it looks up the project's position in `roster.ProjectIds` and casts it to an int index. It compares the request against the existing project to derive plugin, project, configuration and container change flags. It refuses a runtime change while a live session has a pending question, and a container change while a session is working. After the gate is released it refreshes local project information, calls `UpdateProjectAsync`, and may replace or re-render a container. It then rereads the project, possibly writes it a second time, and finally assigns `roster.Projects[index]` using the index taken at the start. After that it merges session records and queues notifications.

Several things in that flow are wrong now that a project is stored as a roster row plus a separate settings record. Project creation already writes a `StoredProject` row and then saves `ProjectSettingsValues`, deleting the row if the settings save fails. The update path knows nothing of that split. The index written back at the end was captured before several awaits, so a concurrent reorder or removal can put the updated project in the wrong slot. Nothing checks `lifetime.ShuttingDown`, archived projects, or projects that `lifetime.IsClosing` reports. When the configuration changed, `project.updated` is queued twice. The error callback also reports "The project store did not prove its content" with no project attached.

I want the edit to mirror creation. Under the gate I'll throw `ObjectDisposedException` if shutting down and find the project by id rather than by position. I'll reject it if it is archived or closing. Reading those states together under one gate means an edit cannot race teardown. Everything else happens after the gate is released.

From the project I build the roster row with the requested working directory, or the current one when the request leaves it null. I build normalized settings values from the request. Read directories go through `FolderGrants.ReadAfterEdit`, which takes the post-edit working directory plus the requested grants and also the project's current directories and read directories. If the normalized settings match `ProjectSettingsValues.Of(project)` and the row is unchanged, I return without touching the store. Otherwise I save settings only when they differ and always save the row. A row-save failure is logged with the project id and rethrown, except when it is a cancellation caused by our own token.

I'll then compose the project from the stored row and call `RecordSettingsProject` with the persisted name. `RememberProject` replaces the index write-back, so position no longer matters. Notifications, follow-ups and session effects move into `ApplySavedProjectAsync` and `PrepareManagedNotificationsAsync`, which are shared with other paths. I still need to check that those cover what the inline code did: model attachment, session record merges and the following list. The error callback becomes `ReportProjectStoreError` with the project id.

Tests should pin down the following:
- A no-op edit performs no store writes and sends no notifications.
- A settings-only change saves the settings and still saves the row.
- A row-only change, such as the working directory, does not save settings.
- Editing an archived or closing project throws `InvalidOperationException`.
- An edit during shutdown throws `ObjectDisposedException`.
- An unknown id throws `KeyNotFoundException`.
- A configuration change produces a single `project.updated`.
- A reorder during the edit does not misplace the project.
- Read directories are recomputed against the new working directory.